The 1010 web service sets a user's account status through an enum nested inside the user handler class. Registration, grant or deny of access, and creating a missing user detail all depend on that class for these values. The statuses should be usable on their own and stay the same numbers that CEUserDetail1010.AccountStatusID stores, so approval keeps making an account active.

Today the service writes AccountStatusID by casting values of CUserHandler1010.enAccountStatus in three places. Registration sets PendingApproval. Processing a registration sets Approved when IsGrantAccess is Yes, and sets Rejected on the branch that deletes and locks the user. When no user detail exists yet, the new detail is created as Approved. The numbers come from the handler's nested enum, which probably ties user handling to the service only to supply these values. I want a namespace-level enAccountStatus in Project1010 that gives None 0, Active 1, PendingApproval 2 and Rejected 3, the same values as enCEAccountStatus1010, with Approved as an alias of Active.

I could use enCEAccountStatus1010 directly, but it has no Approved name, and the handler code speaks of approval. The alias keeps the call sites readable and stores the same 1. I still need to check that the handler's old nested values really matched these numbers, that this file resolves the Project1010 namespace, and whether other callers of the nested enum need the same switch. A test should pin the stored values: 2 after registration, 1 after grant, 3 after rejection, and 1 for a newly created detail.